Renewing or signing up for a membership has failure paths that are not pinned down. The plans, promotion code, login, charge, renewal or store service can give no reply, and data on record can be odd: a one-word cardholder name, a phone shorter than an area code, a membership number written with spaces. Each of these should show a clear message and leave the screen usable, never stuck busy or raising a UI exception. The store receipt page should keep its own address in the page and open any link it follows in the browser.

The purchase tests cover the happy paths of sign-up and renewal. For failures they check little beyond whether a dialog appears. The receipt step only waits until a `WebViewModel` exists. It does not check how the page treats navigation, so a receipt that follows an outside link inside the app would pass. Nothing puts odd server data in front of the renewal screens either, and odd data is the likely cause of the UI exceptions and screens that stay busy. I want the suite to state, for each case, the message the user sees and that the screen is freed through `Plataforma.Libre`.

The odd data has to come from the fake server, so I need a small helper that changes one field of a membership in `Plataforma.Estado`. It locks the state object because the server side reads it on another thread, and it finds the membership by `NO_TARJETA`. With it I can set a one-word `NOMBRE_TARJETA`, a `telTelefono` of "5", or a card number with spaces. I do this per test and do not add more fixtures. The same message can appear more than once in one test, and `Ve` only checks `Contains`, so a second failure would pass on the first one's text. A counting helper lets me require exactly two or three occurrences of "No se pudo procesar el pago" or "Ocurrió un error inesperado al enviar el pago.".

The sign-up test drops `TiposMembresia` and `ValidaCodigo` together. Opening the registration screen must show "Servicio no disponible" and free it, and validating a code afterwards must also free it. It then brings the server back with `Plataforma.Servidor()` and drops only `Login` on the renewal screen once its cards have loaded, expecting the same message. For the renewal payment I go through the stages in order: a one-word name fails before any charge; a charge that is approved while `RenuevaMembresia` gets no reply must say the unexpected-error text; `Cobra` failing gives the payment failure again. At a store, the reference must still be set (`RECIBO_TIENDA` not null) even when `RenuevaMembresiaTienda` fails, and then `CobraTienda` failing counts a third payment failure. The approval switch `Program.ApruebaCargos` has to be reset in a `finally` so it does not leak into other tests.

The short phone case goes into the existing store-receipt test. Expanding and collapsing the first card (`MuestraMasCommand`, `MuestraMenosCommand`) must work, and the dialogs must contain no "[UI EXCEPTION]". The card view probably splits the phone into area code and number, which is where it would throw. For the receipt I wait for the `WebPage`, find the `webViewControl`, and raise navigating events through `IWebViewController.SendNavigating`. The receipt's own URL must not be cancelled and must not reach the launcher. A foreign URL must be cancelled and appear in `Launcher.Opened`. Finally I pop the page, give the membership a spaced number, and buy again. The view model should report "Ocurrió un error al renovar la membresía" instead of failing to match the store's answer.

The app code has to follow all of this. The relevant view models need to catch these failures and free `IsBusy`. The card name split and phone formatting need guards. The receipt page needs a navigating handler that opens outside links through the launcher. The test doubles also need a look: a recordable `Launcher.Opened` and the charge-approval switch may still need adding. Whether several `Plataforma.Cae` calls add up or replace each other also needs checking, because the later steps depend on it.

The other suites get the same treatment in this round: the map, billing form and membership tests have similar no-reply and odd-data cases. I keep this file's tests on user-visible outcomes, meaning messages, counts, freed screens and launcher calls, so that they fix behaviour without tying it to how each view model is built.